XAML compilation is switched on page by page, so any view whose code-behind lacks the attribute is left to runtime XAML parsing, with slower loads and markup errors that only surface on device. All XAML in the app should be compiled consistently, and dead template code should go.

Today each code-behind class, such as PickListPage, CashTabView, AccountDetailPage and ServiceCallEditView, carries its own XamlCompilation(Compile) attribute. Coverage therefore depends on someone remembering it for every new view. I'm declaring it once at assembly level in the App file instead, which covers every XAML type. That makes the per-class copies redundant, so I'm dropping them. I'm not keeping them as belt-and-braces, because that would leave two places to keep in sync.

ServiceCallEditView also has a second partial declaration that repeats the compilation and XamlFilePath attributes and declares its own constructor calling InitializeComponent. I'm removing that declaration. I still need to check that the main partial provides a working constructor, so the page is still built and initialized. PickListPage's CreateGroupHeaderTemplate looks probably unused, so I'm deleting it, but first I'll confirm that nothing still calls it. The grouped-list header style lookup of ListItemGroupHeader goes with it. I'll search the project for any remaining per-class attributes. A build should compile every page under XAMLC, and PickListPage, including any grouped headers, should still render.